The compiled signal model FixedVelocityEngineInput no longer fits the reorganised Brick runtime. It still imports Brick.Core and Brick.Meta, aliases SimulationState, refers to Meta.Attribute and TypeInstance, and marks its type with LoadState.Unresolved during setup. It also has no way to register itself with the module on demand, even though it keeps an _isRegistered flag. The class should build against the flattened Brick namespace and register its model exactly once, the same way the sibling signal models (engine torque input, file logger, camera output) are being brought in line, so the signal library compiles and loads again.

FixedVelocityEngineInput is a compiled model class. Its ModelAttributes declares an engine field of type Meta.Attribute. _initModel sets LoadState.Unresolved, builds a new Meta.Attribute named "engine" and adds it. The lazy Engine getter puts a circular-evaluation sentinel in place, calls the stored function, restores it in finally, and rewraps a CircularEvaluationException. It passes on the inner exception only when e.Value is TypeInstance. The class also holds a private static _isRegistered flag and a _modelType field, but nothing here sets either one.

The runtime types these names point to have probably been moved into the Brick namespace. The sibling models are being switched to Brick.Attribute, Brick.TypePath, Brick.Path and Brick.Type, so I'm making the same switch here. I'll drop the Brick.Core and Brick.Meta usings and the SimulationState alias, and change Meta.Attribute to Brick.Attribute in both the field and _initModel. The type check in the Engine getter moves from TypeInstance to Brick.Value. For the in-progress state I'll use LoadState.Loading, the same change the sibling models get. I still need to confirm that Brick.Value is the right base for the values the exception carries. The old check was the only thing deciding whether the cause chain is kept.

For registration I'll add an internal static new registerModel that returns early if _isRegistered is set. Otherwise it sets the flag and stores the result of _BrickModule.Instance.RegisterCompiledType, passing the name "FixedVelocityEngineInput" twice along with typeof(FixedVelocityEngineInput), ModelPath and _initModel. It uses `new` because VelocityInput probably declares a registerModel of its own, and I want this one to hide it rather than clash. I'm using a flag guard, not a static constructor, because it matches the other models and lets the module choose when registration happens. I still need to check that something calls registerModel for this class, probably the module's startup list, since the change depends on that call.

Edge cases: a second registerModel call has to be a no-op so the type is never registered twice. The flag is set before RegisterCompiledType runs, so if _initModel throws, later calls will not retry. A test should check that registering twice gives a single type whose origin is VelocityInput.ModelType and whose engine attribute exists. It should also cover a circular read of Engine: the getter should raise CircularEvaluationException, keep the inner exception only when its Value is a Brick.Value, and still restore _engineFn afterwards.